Reading the company info currently closes whatever connection it is given, even one the caller already had open. The wizard keeps using cnGlobal after this call, so it finds its connection unexpectedly closed. The routine should leave the connection in the state it received it.

Right now gp_GetCompanyInfo opens pConn if it is closed, fills a DataTable from "SELECT * FROM Company", copies fields such as CoPhone and CoFax into the globals, and then the Finally block closes pConn whenever it is not already closed. That was fine when every caller passed a closed connection and swapped its connection string afterwards. The doc comment says as much. The wizard, though, goes on using cnGlobal after the call, so an open cnGlobal comes back closed. I record whether the connection was closed on entry, before the Try, and close it in Finally only if I opened it here. That keeps ownership with whoever opened it. Always leaving the connection open would instead leak for the callers that expect it closed.

The flag is set before Try, so it is valid in Finally even if Open throws. In that case the state is still Closed and the guard skips the Close. The doc comment needs to describe the new behaviour. I should probably check the callers that reset the connection string to make sure they still pass a closed connection. A test should call the routine twice: once with an open connection, which stays open afterwards, and once with a closed one, which ends closed, even when the query fails.